The fiscal-year tests are brittle and incomplete. The transfer test assumes the first inserted group gets primary key 1 and that the target fiscal year is always the second row in the destination grid. If identity values or row order change, the test fails even though nothing is broken. There is also no coverage for two routines that act on one fiscal year: creating its default codes (`CreateDefaultCodes`) and emptying its data (`EmptyDataBase.EmptyDatabase`). The transfer test should find its rows by value, and the suite should check that each routine affects only the intended fiscal year.

The transfer test inserts a fiscal year with code 2, a group for fiscal year 1 and a kol row that points at that group with a literal `groupPK` of 1. It opens `DataTransfer`, selects the first row of `grid1` and row index 1 of `grid2`, ticks the `hesabdaricodes` entry in `grid3`, and then checks that exactly one kol named صندوق with code 1 arrives. Two of these steps depend on things the test does not control. The group's primary key is 1 only if the `groups` identity starts fresh with nothing seeded before it. Row 1 of `grid2` is fiscal year 2 only if the grid lists the years in that order and nothing else is listed first. If either assumption breaks, the test points at the wrong group or transfers into the wrong year.

I'll fix both by looking values up. The kol insert becomes an insert-select that takes `max(pk)` from `groups` where `fpCode = 1`, so it links to the group just created whatever its key is. For `grid2`, I'll search the rows for the one whose `fpCode2` cell equals "2" and use that row's index. The lookup casts the cell value to string, and I still need to check that the grid binds that column as text and not as a number. A numeric column would make the cast throw. I prefer finding the row this way over sorting the grid or resetting identities in setup, because it leaves the production form alone and states exactly which year the test intends.

For default codes, I'll insert a company fiscal year with code 3, company id 9 and start and end dates in the `1407/01/01` format. I then set `CreateDefaultCodes.fpc` to 3 and call `Create`. The check joins `evberaDefCodes` to `kol` and `moeen`, filters all three to fiscal year 3, and expects exactly one row: kol code 11 with a moeen named صندوق. Filtering every table by `fpCode` keeps rows from other tests or other years from hiding a missing link. Asserting a single row also catches duplicates if `Create` runs more than once. Whether `Create` needs the dates or the company id is something I should confirm in its source. Using values distinct from the other tests keeps the years apart.

For emptying, I'll seed `groups` and `kol` rows for fiscal years 4 and 5, call `EmptyDatabase(4)`, and assert three things. Year 4 has no kol rows and no groups rows, and year 5 still has its one kol row. That last check is the important one: a routine that deletes without a fiscal-year filter would clear the first two counts and fail only on the third. The seeded kol rows use `groupPK` 0. That works only if no foreign key forces a real group, so I need to check the schema.

No production code changes here. These tests pin down that a transfer picks up the right group and target year regardless of keys or row order. They also check that default-code creation links the cash box into the new year's chart of accounts, and that emptying a year leaves the other years intact.